Frequencies read back from the radio for analog channels come out wrong when they sit above roughly 2147 MHz, as in the 2400 MHz band. They show up negative, fail the range check and get replaced. The decoded frequency should match what the radio holds, so those channels show correctly.

In this handler the analog channel's tx frequency (key 3) and rx frequency (key 2) are read as four big-endian bytes in Hz. The code builds the number with shifts and ORs and divides by 1000000 to get MHz. Each byte is promoted to int, so when value[0] is 0x80 or higher, the shift by 24 sets the sign bit and the result is negative. That value then falls below the NumericUpDown Minimum and gets replaced, so a real 2.4 GHz frequency is lost.

The smallest fix is to cast value[0] to uint before the shift. That makes the whole OR a long expression with a non-negative value, and it converts to Double without a sign. The other bytes can stay as they are, because they can never reach the sign bit. I could also use BitConverter with a byte-order swap, but the other handlers use this same shift form, so they should get the same cast. A test should check that bytes 0x8F,0x0D,0x18,0x00 decode to 2400 MHz, and that 435000000 still decodes to 435.0.